The listing feed does not fully follow the user's filters or the server. It should leave out listings outside the stored price and area ranges, first-floor listings when the user asked to skip them, and, for sales, listings outside the price per m² and year-built ranges. Pull to refresh should drop archived listings and show changed prices. "Load more" should still reach every listing after many new ones arrive. Free users should see the server's ad as the first row, and every listing on the first load should be stored on the phone. Tests should cover all of this.

Today these feed tests play the first run in Polish and then compare what the feed shows with the server's live listings for the stored region and deal type. That comparison takes in every listing in `feed.Flats` and every listing the server returns. Once the feed applies the price and area ranges and puts an ad in front, it no longer holds. `MustBeShown` is gaining a range check. The view model inserts a `FlatMobile` carrying only an `Ad` at position 0 for free users. So `FeedIds` has to skip rows whose `Ad` is set, here and in the other test class that has the same helper. The date-order check has to skip them too.

`ServerIds` has to copy the client's rule. In Polish the ranges are in dollars, because the local currency applies only when the display language is Russian. So I keep listings whose `PriceUsd` is at most `App.MaxPrice`, and whose `Options.TotalSquare` is at least `App.MinSquare`. A listing with no area counts as passing, which fits the rule that a missing value passes unless its "ignore" flag is set. The first-load test should expect only the newest page, so I take the first 20 server ids. I believe that matches the page size, but I should check it against `PageSize`.

The range test needs listings that carry options, so `AddListing` gets an `options` JSON argument that defaults to `{}`. The rental case stores area 40–80 with the no-area and first-floor ignore flags on, then posts five listings. One should pass. The others fail on price, area, a missing area and first floor. The sale case switches `AdType` to Sale, sets a price range and a minimum year built, and posts three listings with the same area. One passes, one is refused on year, and one fits the price range but should be refused on price per m². That last case relies on the stored per-m² range, so I need to confirm its default cuts there. Otherwise I set it explicitly.

I also want a Russian first run to show the local price-per-m² range for sales, "2500" and "10000". That needs the first-run steps with other button labels, so I pull them out of `StartOnFeed` into a helper that takes the language and the "next" label. The Polish path becomes one call to it. Whether the first-run page really shows those figures in Russian is settled elsewhere and still needs a look.

For pull to refresh, I archive the first listing through the admin endpoint and change the second listing's price, then wait for the first to vanish and the price to read 222. The refresh has to fetch changes since the last known flat before it reloads. "Load more" used `Flats.Count` as the offset, and the ad row would push that off by one. The load-more test posts 46 new listings, then keeps scrolling to the end and tapping the translated "LoadMoreVk" label until the feed equals every server id.

The ad test checks three things: the first row's campaign is "campaign-1", exactly one ad row exists, and the first cell's `_adFrame` is visible. The storing test reads `FlatMobile` from LiteDB while new flats are still being saved in the background. Without a lock around LiteDB calls, that read can fail with "Collection was modified", so the database calls need a shared gate. The test should then show that every id from the first load ends up in the table.